The XML loading in LanguageResource is hard to read. Locals have numbered names like xelements1 and xelements2, and the variable for a property's text is called "added". Attribute lookups carry explicit XName casts that add noise. Rename these locals so they say what they hold, and drop the redundant casts. Parsing behaviour must stay exactly the same, so language files load as they do today.

Today the loader reads the XDocument, takes an attribute of one selected element as primaryValue, and adds each matching element's text to GetEntries(). For a second set of elements it reads a name attribute and the element's value and adds the pair to GetProperties() as a KeyValuePair. The locals xelements1 and xelements2 say nothing about what they hold, and "added" wrongly suggests a flag. I will rename them entryElements, propertyElements and text. The (XName) casts before StringTable.GetString are redundant because string converts implicitly to XName, so I can drop them without changing which overload is called.

The edge cases stay as they are on purpose, since this is only a readability pass. A missing element or attribute still gives a null primaryValue through the null-conditional chain. A duplicate name, or a missing name attribute that gives a null key, still throws from the ICollection Add. The StringTable ids stay untouched and unread. The related files get the same treatment: LocalizationService parameters become language and key, and DisplaySettingsViewModel names its field localizer. A test should load a sample resource and confirm that the entries, properties and primaryValue match the current output, including that a duplicate property name still throws.